The local variable names in the Excel/WPS document-control class do not match what the variables hold. In several places they look copied from other methods or from the Word counterpart. A single workbook is called `WorkBooks`. A sheet index is called `wordIndex`. A save-as dialog thread is called `findDlgThread`. A window count is called `iNumOfWorkSheet`. The install-type result shares the name `eResult` with the operation status. This makes the code misleading to read and easy to misuse later. Please rename these locals so each name reflects its actual meaning, with no change in behaviour.

Reading through this Excel wrapper, several local names describe something other than what the variable holds. In `InitApp`, the value returned by `IsAppInstall()` is a `DocAppType`, yet it is called `eResult`. Elsewhere in the class `eResult` always means a `DocOperateStatus` that gets returned or logged. In `CreateNewDoc`, `iNumOfWorkSheet` is assigned `pWorkBook.Windows.Count`, which counts windows, not sheets. In `OpenSpecificDocByOrder` and `OpenAndJumpToImagePosition`, the single workbook returned by `Workbooks.Open` is stored in `WorkBooks`. That reads like the collection and clashes with the `tempWorkBooks` collection used in the close routine.

In the save-as path, the background thread that drives the save-as dialog is named `findDlgThread`, probably carried over from a find-dialog routine. In the find routine, `foundFlag` actually tracks whether the current match is the first one. It starts true and is cleared after the first selection, so the name suggests the opposite of its role. In `OpenAndJumpToImagePosition`, the parsed position is named `wordIndex`. It is then compared against `iWorkSheetNum` and used to index `Worksheets`, so it is a sheet index.

The fix is purely renaming. I will align these with the prefixes the file already uses. `pWorkBook` already appears in `CreateNewDoc` and the save-as method, so I use it for every single-workbook local. I also use it for the foreach variable in the close routine, replacing `pTemp`. The other renames follow the same idea: `eDocAppType` for the install type, `iNumOfWindow` for the window count, `saveAsDlgThread` for the dialog thread, `bFirstFound` for the first-match flag, and `iSheetIndex` for the parsed position.

I considered extracting the duplicated Office-versus-WPS open logic into a helper, since the two open methods repeat it almost verbatim. That would change structure and widen review scope. Keeping this to renames keeps it trivially verifiable. `iNumOfWindow` is computed but never used. Removing it would also be reasonable, but I leave it in place and only make its name honest.

Edge cases are about scope, not runtime. Renaming `WorkBooks` to `pWorkBook` in `OpenAndJumpToImagePosition` must not collide with another `pWorkBook` in the same method, and the foreach variable in the close routine must not shadow an outer `pWorkBook` there. A conflict would be a compile error rather than a silent change. Still, I should check each method body, including the parts around the edited spots. Every use site also has to be updated: the `Worksheets.Count` reads, the `Worksheets[...]` indexer, `Close` and `ReleaseComObject` on the loop variable, the `Start()` call on the thread, and the comparisons against `iSheetIndex`. The log strings reference only `eResult`, `iWorkSheetNum` and `openingDocNum_`, so they stay untouched. No public signatures change, so callers elsewhere need nothing.

For verification, a successful build is the main check. Beyond that, existing behaviour should be confirmed manually or by any existing integration tests. Opening a file by order should still log the same sheet count. Jumping to a sheet index should still reject values below 1 or above the sheet count and activate the right sheet otherwise. Closing a specific document should still match on `FullName` and release the workbook. The find loop should still select only the first match.